Generated PDF reports are opened by calling Process.Start with the file path in many separate places across the forms. This makes how documents get opened hard to change or fix consistently. Every report should open in the system's default viewer through one shared path, with the same behaviour everywhere.

In this form, the report file name is built from Application.StartupPath, a base name and a counter. If a file with that name already exists, the code starts it with System.Diagnostics.Process.Start, kills the returned process and deletes the file. After building the report, it opens either the stamped copy (yeniDosya) or the plain file (yol) the same way. The same pattern appears in every report form. How a document gets launched is therefore spread over dozens of call sites. Probably the reason is that a bare Process.Start on a document path depends on shell-execute defaults, so any fix would have to be repeated everywhere.

I will route every call through a single helper, BelgeAç, and leave the surrounding logic alone. The helper has to return a Process so that the existing `isle.Kill()` and `RDpdf.Kill()` lines still compile. It also has to keep returning Nothing when an already running viewer takes the file. One form's comment relies on that: the resulting exception lands in the surrounding Try and moves on to the next name. The helper's definition still needs writing in a shared module, and every form needs the same swap. A test should check that paths under StartupPath containing Turkish characters open in the default viewer. It should also check that the kill-and-delete retry loop still advances when no process comes back.